The local variable holding the selected tab index in the band/frequency validation method is misspelled "selecetedPageIndex". The name should be spelled correctly so the code reads cleanly and searches for "selected" find it. Behaviour must stay exactly as it is.

The method asks `_tabPageManager.GetSelectedTabIndex()` for the current tab and stores the result in a local named `selecetedPageIndex`. On tabs 3, 4 and 5 it requires `bandIdx` to equal `row`, and it also tests the index again in a later `else if` that compares `GetBandIdx(sndfrq)` with `row`. The typo is cosmetic, but it makes the variable harder to find and it stands out when reading the code. The fix is to rename the local to `selectedPageIndex` in its declaration and at each place it is used.

Because the variable is local to this method, nothing outside it has to change, and the compiler will catch any use I miss. I am keeping the conditions and their order exactly as they are, so the rename cannot change behaviour. A separate thing to check later: the `else if` tests for index 5, but the first branch already handles index 5, so that branch probably never runs. I am not touching it here. No new test is needed beyond confirming that the project still builds.